Nothing checks that a login whose password holds a semicolon (and an equals sign) can still connect and list the server's databases. If the connection string is ever pieced together by hand, such a password would break it. A test should lock this behaviour in.

ConnectConfig can be built from a SqlConnectionStringBuilder, and DbManager.RetrieveDatabases takes that config and returns the database names. The risk is in how the connect path turns the config back into a connection string. If it ever joins parts with "Password=" plus the raw value, a password like "a;b=c" ends the password early. It also adds a stray keyword, b, which the parser rejects. I still need to read the connect path to confirm it keeps going through the builder's own quoting. No fix seems needed now, so I only want a guard against regression.

The test creates a database, KhoMatKhau, with Db.ExecNonQuery. It copies DbConfig.ConnectionString into a builder and sets Password to "a;b=c". It then asserts that RetrieveDatabases lists KhoMatKhau, compared without regard to case because the server may report names in a different case. The test server probably uses integrated security, so the password is likely parsed but not used to log in. What the test pins down is that the value survives parsing and the round trip without breaking the connection.